The lane-driver theory test in the TriPos pin pad tests checks the card data, the PIN entry and the signature for every driver. The PIN check asserts a fixed PIN block and key serial number. That assumption should not live in this per-driver theory. The test should cover only the card data and the signature, and its name should say so.

The theory test Lane_driver_gives_a_connected_configured_pad_whose_card_PIN_and_signature_carry_its_values runs once per driver row. Some rows are "Null…" drivers that return swiped, contactless or encrypted contactless data. For each driver it creates a connected, configured pad with CreateConnectedConfiguredPadAsync. It reads card data and compares it to the expected value from the row. It then calls GetPinEntryAsync and asserts a PinBlock of "0123456789ABCDEF" and a KeySerialNumber of "B08B000C000000000000". Last, it checks CanDoSignatureEntry against the row's canSign and fetches a signature. The PIN expectations are hardcoded and shared by every row, and the InlineData has no column for them. So the theory assumes every driver gives back the same PIN block, which is not something this row-driven test can express.

I will take out the PIN entry call and its two assertions, and rename the test so it no longer claims PIN coverage. I will not add a PIN column to the InlineData. That would widen every row for a value the rows don't vary on. The card value and signature checks stay the same. PIN behaviour probably still needs coverage. I need to check whether another test already exercises GetPinEntryAsync for these drivers, and if none does, give it a dedicated test instead of leaving a gap.